Only the UI test classes are kept from running alongside each other today. New tests that do not derive from the UI base, such as repository tests hitting the database, can still run in parallel with them. The program holds one session and one serial port per process, so every test in the assembly needs to run one at a time.

Right now the UiTest base class carries Collection("UI"), and the summary on the Ui module says every test class shares that collection so tests run one by one. That holds only for classes inheriting UiTest. A plain class like RepositoryTests lands in its own collection and xUnit will run it in parallel with the UI collection. The program keeps a single session and a single serial port per process, and the repository tests write to and delete from tbl_Artigos. So this can collide with UI tests that read the same data.

I could put the same collection attribute on every non-UI class. That is easy to forget, though. An assembly-level CollectionBehavior with DisableTestParallelization set to True covers every test at once. With it in place the collection attribute on UiTest is redundant, so I drop it and reword the module summary. A comment should give the reason for the setting. UiTest still needs to close every form after each test.